In the STAR WARS defaults-reset routine, the local that holds the "StarWarsDefaultsVersion" config entry is called `file`. That name suggests the config file itself, not the version marker it actually holds, and it makes the reset logic harder to read. Rename it for clarity without changing behaviour.

Today the method binds "Meta"/"StarWarsDefaultsVersion" with a default of 0 and stores the entry in `file`. It returns early when `file.Value >= DefaultsVersion`. Otherwise it resets the defaults, then stamps `file.Value = DefaultsVersion` and calls `c.Save()`. The entry holds a version number, so `file.Value` reads as if it were the config file's contents. That is confusing next to `c`, which is the real config file. Renaming the local to `version` makes the comparison and the stamp read as what they are.

This is a pure rename of one local. The config section, key, default and description text stay the same, so existing user files keep their marker and nothing resets unexpectedly. The `>=` check and stamping only after the reset also stay as they are. I rename every use, the bind, the check and the stamp, so nothing still refers to `file`. Other files in this section get similar clarity renames in the same pass. Behaviour should not change, so the main check is that it compiles and an existing marker still skips the reset.